The form-property helpers still reach the Play form type through the old `Genexus.Common.Parts.Form.FormType` path. The type now lives under the `Jalnora.Elderen.Common` namespaces, so these references should point there. That lets the helpers build against the current libraries while still writing the Play-only properties.

This helper reads the element's `PropertiesNames.FormType` as a string. It compares that string against `FormType.Play.ToString()`, which it reaches through the fully qualified `Genexus.Common.Parts.Form` namespace. The comparison happens twice: once to scale Play widths by the grid cell width, and once to write the `header_name` and `text_name` colours. The types now sit under `Jalnora.Elderen.Common`, so the old qualified name is the problem. I will requalify both checks as `Jalnora.Elderen.Common.Parts.Form.FormType.Play`. I am not adding a using directive, because a bare `FormType` could clash with other names in scope, and keeping it fully qualified matches what I am doing in the sibling helpers.

The comparison logic itself stays the same. The result is only correct if the enum member under the new path is still named `Play`, so that its `ToString()` matches the string stored on the element; I still need to check that. The same rename applies to the other label, field, canvas and link helpers, and a similar requalification under `Jalnora.Elderen.Common` applies to the data-view and prompt code. A test should confirm that a Play form still gets the scaled width and the colour entries, and that other form types do not.